Sorting a list view column of dotted version-like values is inconsistent. "1.2" compares equal to "1.2.3", yet "1.2.3" compares greater than "1.2". A value with fewer dotted parts should sort before a longer one it prefixes, whichever order they are compared in.

The comparer splits both texts on '.' and walks the parts of the first item only. Each part pair is parsed as a decimal and compared, and the first unequal pair decides. When the second item runs out of parts, it falls back to a whole-text string.Compare. The asymmetry comes from the loop bound. If item1 is the shorter one, the loop ends after the shared parts with returnVal still zero, so the pair probably comes out equal. Swapping the operands reaches the fallback instead and gives a nonzero result.

I'll run the loop to the longer of the two part counts and take the whole-text fallback when either side has no part at that index. That keeps the existing fallback rather than inventing a new rule such as "shorter wins". A test should assert opposite signs for ("1.2", "1.2.3") and its reverse, namely -1 and then 1.